The order-of-collection form (ZOrdencobro) calls the shared form-layout and combo-filling helpers and its OleDb data access the old way. The other forms touched in this update, such as the new collections subdiary, the supplier summary and the bank reconciliation, now pass every argument to these helpers explicitly. This form should do the same so it builds and behaves like them: cobrador and payment-method combos sorted as before, and the form background and layout adjusted as it is today. The goal is consistency across forms with no visible behaviour change for users.

ZOrdencobro imports System.Data.OleDb and calls the shared helpers in a few places. Load calls AjustaFondo(Me, LetraGrande) with two arguments. CbCobrador and CbImppagEf are filled through LlenaCombo with no ordering argument. CbImppag is filled with the named argument Orden:=2. Elsewhere in this file the Comprascarga_IIBB call already passes False as a third argument to AjustaFondo, so the helper clearly takes a third parameter. The forms changing alongside this one, like ZSubdiarioCobros, Resumenproveedor and the Conciliación load, all call AjustaFondo(Me, LetraGrande, True) and LlenaCombo with a positional number after the combo, followed by False.

My reading is that the shared helpers' signatures are being aligned, probably making those arguments required or renaming the named parameter. If so, the two-argument calls and the Orden:= form would stop compiling or would pick up the wrong default. I still need to confirm the exact declarations. The least risky fix is to keep today's behaviour but state it explicitly. I pass True to AjustaFondo for the main form, which I assume matches the old default for a top-level form; that assumption needs checking against the helper. I pass 0 where no order was given before and 2 where Orden:=2 was used. I leave the trailing boolean off, because the other callers only add False when they want a non-default. For the OleDb types, I switch the import to DAO.OleDb so this form resolves the same types as the rest of the project. I should also check that nothing here depends on members that exist only in System.Data.OleDb.

I am not touching the SQL strings. The CbImppag query pads the name with spaces and appends cstr(me)+tipo, and other code reads those fixed positions, so the ordering value 2 has to stay exactly as it was. The condition in the CbImppagEf query mixes and/or without parentheses. That is out of scope here, and I am not changing it as part of this work.

A test should open the form and confirm the project compiles. CbCobrador should list active cobradores sorted by codigo. CbImppag should keep its ordering and the tipo/ME suffix positions. The form height should still track Frame90.Top after AjustaFondo runs.